After the satellite finishes a full laser burst, using the super weapon again fires a fresh burst right away, with no cooldown. An interrupted burst does cool down. A completed burst should also put the laser into cooldown. Reuse during that time should fire nothing, and a new burst should be possible once it ends.

Right now Shoot only checks AllowFire. At the end of a completed burst, the coroutine calls the lowercase coolDown, which skips the stop and never sets CoolingDown. Only the uppercase CoolDown path, which handles an interrupted burst, sets that flag. So after ten shots the flag stays false, and the next click resets timesShot and starts again. My fix is to have Shoot also require !CoolingDown, and to set CoolingDown = true just before coolDown() at the end of the burst. I'd rather not route the burst end through CoolDown, because it stops the coroutine by name, and that coroutine is the one that is running. The restore path that starts LaserCooldown when sat.cooling is set also has to set the flag, or a loaded satellite that is cooling would fire anyway.

While I'm in here, the euler normalisation tests targetNationEuler.x but then adjusts myAllianceEuler. It should test myAllianceEuler. The test should fire a full burst, click again during the cooldown, and assert timesShot is still 10. Then it should wait out the cooldown, click again, and assert the count has changed.